Several identifiers in the grass and bonus code are misspelled. Among them are the public method SpawnDestoyGrassParticle on the grass particle controller, procent-style timer variables and a curretnBonus parameter. They should be spelled correctly so the API reads cleanly and is easy to search for.

GrassFieldParticleController exposes two overloads named SpawnDestoyGrassParticle. The short one forwards to the colored one with Color.clear. Grass.VisualDestroy calls the four-argument overload. I am renaming both overloads to SpawnDestroyGrassParticle, along with the forwarding call inside the short one, and updating the caller in Grass. This is a plain rename. I considered keeping the old name as an obsolete forwarder, but the method is called by name from project code, and a clean rename keeps the API smaller. Behaviour is the same, including the Color.clear default and the lookup in currentFieldParticles.

The same pass fixes procentOfLifeTime and procentOfTime in Bonus, BombEffect and BigBangEffect, and curretnBonus in BonusesController.Spawn. These are local or parameter names, so no callers change. The risk is a missed call site, or a reference by string, such as a UnityEvent bound in the inspector or SendMessage. Those would not fail to compile, so I still need to search the scenes and prefabs. There is no behaviour to test beyond the project compiling and grass destruction still spawning particles.